Three problems make this view fragile. When the stack's current item is not one of the three list sections, selecting throws instead of doing nothing. Submitting data that contains characters such as "&" or "=" corrupts the query sent to the server. Any request failure hits an unconditional debugger break, which is wrong in production. Each case should degrade quietly and keep the data intact.

In the selection handler I clear the other list boxes, then switch on stack.CurrentItem to pick lbx and idx. Only the three list sections assign lbx. For anything else lbx stays null, and ShowOnList fails on it, as the existing comment admits. Returning right after the switch when lbx is null is the simplest fix. The unselect calls have already run, so the other lists end up cleared, which is reasonable for a non-list item. I also update the comment so it states that nothing is shown. The comment about idx having to be a valid ListBoxItem index still holds, and I leave that requirement alone.

In the upload method, data is formatted raw into "data={0}&patientId={1}", and that same text is both the URL query and the body. Any ampersand or equals sign in data splits or corrupts the parameters. I wrap data in WebUtility.UrlEncode. patientId is probably numeric, but that still needs a look. Both catch blocks call Debugger.Break unconditionally, which can crash or prompt on a user machine when no debugger is attached. So I guard each call with Debugger.IsAttached. Tests should cover data containing reserved characters and a non-list CurrentItem.